The handler that hides XNA's own window when it becomes visible is named as if it belonged to the game class, so it reads like a Game1 event. Rename it so the name says it responds to the window's visibility change, keeping behaviour unchanged.

Right now the constructor gets the WinForms control behind this.Window.Handle with Control.FromHandle and hooks its VisibleChanged event to a method called Game1_VisibleChanged. That name follows the designer's sender_Event habit, but the sender is the game window's form, not the Game1 instance. Someone reading the class could think the game object raises a visibility event, and that makes the trick of hiding XNA's form so only drawSurface shows harder to follow. Renaming it to Window_VisibleChanged matches the source of the event. It also sits consistently beside graphics_PreparingDeviceSettings, which is already named after its sender.

The rename has to touch the subscription in the constructor and the method declaration together. The handler body and its comment stay as they are. I should search the rest of the project for other references to Game1_VisibleChanged, probably none, before finishing. There is no behaviour change to test. A build plus a quick run to confirm the XNA window still hides is enough.